The catalogue query the Linux client uses now returns libraries rather than products. A library's demos sit on its latest beta version, and each demo carries a kind string and a URL, not a separate concrete type per kind. Library previews still expect the old product preview types, so they no longer build against the new schema. Audio and video demos must keep showing as previews, and other kinds must still be dropped.

Today LibraryPreview has one constructor for ISearchLibraries_Products_search_Items_Previews_ProductPreviewAudio and one for the video type, and each reads Title and AssetFileUrl. From pattern-matches on those concrete interfaces and returns null for anything else. Under the regenerated schema there is a single demo type, ISearchLibraries_Libraries_search_Items_LatestBetaVersion_Demos, with Title, Url and a Type string, so the type-based switch no longer works. I'll replace both constructors with one that takes the demo and the kind. From will switch on the lowercased Type instead, with "audio" and "video" mapping to a preview and anything else, including a null Type, mapping to null. I keep the null contract because LibraryModel already filters nulls out. It is odd that LibraryModel feeds From with release?.Demos from LatestReleasedVersion while the parameter type names LatestBetaVersion. That probably compiles only because the generated types line up, and it needs a look.

LibraryModel's constructor also moves to ISearchLibraries_Libraries_search_Items, and release can be null there, so Demos defaults to an empty list. A test should check that "Audio" and "VIDEO" map with a lowercase Type, and that an unknown kind or a null Type is dropped from Previews.